Skill sequence blocks, such as the delay block that watches a health component, only work when their script runs inside a Sequence behaviour whose navigation property is a skill's sequence component. They should work from whatever script owner runs them, as long as that owner is the skill's sequence component. The delayed callback should still be cut off when the skill resets.

Today Init casts context.Behavior to Sequence, reads its navigationProperty, and casts that to SkillSequenceComponent to reach the SkillComponent. That ties the block to one hosting arrangement. Run then schedules OnDelayExpired(health) through skill.CallAfterElapsedTime. The cleaner path is to ask the context for its script owner with GetScriptOwner() and cast that to SkillSequenceComponent. That component now exposes SkillComponent by looking up the skill on its own GameObject. If the owner is anything else, the cast still throws in Init, same as before.

For the delay I switch to the skill's AddDelayedCall, which needs to become internal. Its doc says the call runs from the skill's update and is dropped by a skill reset (SkillEndShouldInterrupt). The sibling blocks need the same Init edit, and one of them also needs the delay edit. A test should check that a skill reset before the delay ends stops OnDelayExpired from firing, and that the callback fires after the delay otherwise.